When a date-range control copies its settings from another instance, the custom list of quick-access periods given to the source through SetPeriodsFromList is lost, and the copy shows the default periods. The copy should show the same custom periods as the source.

Today SetPeriodsFromList forwards the list straight to dateQuickAccess when that exists. If the list is null, it restores the default data source. The control never keeps the list itself. The copy-from-source method rebuilds the popup controls through InitPopupControl inside a BeginUpdate/EndUpdate block, so each copy gets its own instances and handler subscriptions. The new dateQuickAccess therefore starts from defaults, and the source's custom periods can't be recovered because nothing stored them.

I plan to remember the last list in a private periodsList field on every SetPeriodsFromList call, null included. After InitPopupControl, the copy re-applies source.periodsList when it isn't null. Reading the list back out of the source's dateQuickAccess would tie the copy to that instance's internals. The stored list is the simpler source of truth. Going through SetPeriodsFromList also sets the copy's own field. I skip the call when the list is null, because the fresh popup already has the defaults. The copy shares the source's list instance rather than cloning it, which is probably fine but worth keeping in mind. A test should set a custom list on a source, copy it, and check that the copy's quick-access periods match. It should also check that copying a source that never got a list, or got null, leaves the defaults in place.